Saving a flash sequence is refused whenever FLASH_DATAPATH is not spelled exactly as the save dialog reports the folder, including its trailing backslash. A save into the correct folder should be accepted even when the spelling or trailing separator differs.

Right now saveFileDialog_FileOk takes the chosen file's directory, appends a literal backslash and compares that string directly with NorleRio.Settings.FLASH_DATAPATH. Any difference in how the two strings are written makes the check fail, even when both name the same folder. The setting is now built with Path.DirectorySeparatorChar rather than a hard-coded backslash. On mismatch the message box appears and, by the existing comment, the dialog is cancelled and stays open. So a user who picks the right folder cannot save when the spelling differs.

I'll normalise both sides the same way. I'll run each through Path.GetFullPath, then trim trailing directory and alt separators, and compare the results. I trim rather than append so that a setting with or without a trailing separator behaves the same. The comparison is still ordinal and case-sensitive, so a folder that differs only in case is probably still refused. The stand-alone, light bar and flash program dialogs get the same treatment. A test should accept the exact folder and a variant spelling of it, for example with a trailing separator or with forward slashes, and should reject a sibling folder.